The XML value loaders in SOLNERIX.XML hold each element's text or each hex pair in a throwaway local before parsing it. That adds noise without adding meaning. The loaders should read more directly while parsing exactly as they do today, with the same results and the same failures.

Each LoadElementValue overload for bool, int and decimal copies element.Value into a local called val and then passes that to Boolean.Parse, Int32.Parse or Decimal.Parse. The byte-array loader does something similar inside its loop. It takes a two-character substring, parses it with NumberStyles.HexNumber into a byte local, and only then stores it in value[i]. None of these locals is used a second time, so I can inline them into the parse calls.

The byte-array method still needs its own val local. It reads val.Length to size the array and to bound the loop, so I keep that one to avoid reading element.Value more than once. Behavior should not change. An odd-length string still drops its last character through the integer division by 2. Malformed input still throws the same parse exceptions. A test should pin round-trips for each type, plus the hex decoding of a known byte sequence.